The window coordinator can hide the main window, but it offers no way to open the main, settings or change-password windows. Callers need a single place to request those windows, with the same serialization as hiding and a result saying whether the window opened.

Today the coordinator exposes IsOverlayActive from the host and a HideMainAsync that first waits on _gate, so hide requests are serialized. Opening the main, settings or change-password window has no equivalent entry point here. Callers probably reach the host directly, which skips that gate and gives no common answer on success. I want three open operations on the coordinator, each returning Task<bool> and taking an optional cancellation token. They belong on IApplicationWindowCoordinator as well. Callers such as tray or menu handlers probably need moving onto them, which I still have to check.

I won't repeat the gate-and-call block three times. Each method will hand the matching host method, ShowMainAsync, ShowSettingsAsync or ShowChangePasswordAsync, to one shared ExecuteOpenAsync helper. That keeps locking, cancellation and any overlay check in one place. Tests should confirm that each method calls the right host method and returns its result, that an open and a hide running at the same time do not overlap, and that a cancelled token while waiting on the gate surfaces as cancellation rather than a call to the host.